Small readability cleanup in the single-player note-drawing code. DrawMeasure takes a parameter with an unclear numbered name, and it sets the measure object's local position by copying each component into a new vector for no reason. The names and that assignment should read plainly, with behaviour unchanged.

In DrawMeasure, the parameter objName2 is used only to name the new measure GameObject. The "2" suffix hints at a second name somewhere, but there isn't one in this method. Renaming it to objName matches the method above it, which builds and returns a value called objName. Since this is a private method and positional arguments don't care about parameter names, callers are unaffected.

The localPosition assignment builds a fresh Vector3 from the x, y and z of newChildGameObjectPosition. Vector3 is a struct, so assigning newChildGameObjectPosition directly copies the same value and gives an identical result.

In the same pass I'm renaming coppyMeasureList to copyMeasureList in Generate. That variable is local, so the rename is self-contained.

None of this changes behaviour, so existing tests should pass as they are. At most, a test could check that the measure object's name and localPosition match what it was given.